The health food pick-up is built by hand in four places: the escape pods, the food dispenser, the crate loot and the travelling merchant's hand. Each copy sets 10 health and a silent pick-up sound. Any change to that food has to be made four times, and the copies can drift apart. They should come from one definition.

Right now the escape-pod setup in CanyonRooms passes LevelContents.Asset a lambda for "Food". The lambda loads PropPrefabs.Loose("Food"), adds FoodPickUp, sets HealAmount to 10 and sound to EnemyPrefabs.Silence. The food dispenser, Loot and the TravelingMerchant setup repeat the same steps. I'm adding a public LevelEconomy.Food() that does exactly this and returns the GameObject. Its signature fits LevelContents.Asset's factory, so the pod passes the method group directly. The other sites keep only what differs. The dispenser sets pickupDelay = 1f on the FoodPickUp it gets back. The merchant sets its Rigidbody kinematic and parents the food to FoodHand.

I'm not making a single cached asset that all four share. The dispenser and the merchant change their instance after building it, and the merchant also deactivates its copy, so each caller needs a fresh object. Shared-asset caching stays with the pod's "Food" key. A test should check that each site's food still has HealAmount 10 and the Silence sound. It should also check that only the dispenser's food has a pickupDelay of 1.